Several vSAN cmdlets, including the one that starts vSAN on a cluster, declare their Cluster and Server parameters and their cluster lookup with the bare prefix `Types.V1...`. The compiler finds that prefix by searching the enclosing namespaces, and it also relies on a using directive for `Storage.Commands.Interop`. The wanted outcome is that these cmdlets always take the core inventory Cluster and the core VIServer as their parameter types. The code should carry no stray imports, and it should build and bind pipeline input reliably.

This cmdlet lives in `EvteTo.VimAutomation.Storage.Commands.Cmdlets.Vsan`. Its mandatory Cluster parameter, the `ObnArgumentTransformation` attribute on it, the Server array and its transformation, and the `moList.Find(mo => mo is ... ) as ...` lookup all name their types as `Types.V1.Inventory.Cluster` or `Types.V1.VIServer`. C# resolves that leading `Types` by walking outward through the enclosing namespaces and stopping at the first one that has a `Types` member. The Storage assemblies have their own `Storage.Types...` namespaces (`Storage.Types.V1.Spbm` is used elsewhere), so `Types` probably binds to the Storage one rather than ViCore's. That breaks the lookup or makes it depend on whichever namespaces happen to exist. The `using EvteTo.VimAutomation.Storage.Commands.Interop;` directive also looks unused here, and I want to confirm that nothing in the file still depends on it before I drop it.

I could lean on the existing `using EvteTo.VimAutomation.ViCore.Types.V1.Inventory;` and write a plain `Cluster`. But the property is also named Cluster, which makes the attribute and the `is`/`as` expressions harder to read. VIServer lives in `ViCore.Types.V1`, which is not imported, so it needs a qualifier anyway. Writing `ViCore.Types.V1...` explicitly for both matches the sibling cmdlet that already declares `ViCore.Types.V1.VIServer[] Server`, and it removes the dependence on lookup order. The same fix goes into the other vSAN cmdlets that carry the same Server declaration and import.

Behaviour should otherwise stay as it is. `Find` still returns the first Cluster in moList or null, and the `as` cast still yields null for anything else, so the existing handling of a missing cluster is unaffected. A test should check that the cmdlet's Cluster and Server parameters are the ViCore types, and that a ViCore cluster object piped in by position binds. It should also check that a server name passed as text still goes through the transformation with `Critical = true`.